The gift-box and shop code in UIHandler is hard to follow because several variables have names that say nothing about what they hold. The rolled gift result is called `rrandom`, the selected box index is called `number1`, and the coin cost in each of the four upgrade purchases (magnet, jump, score, coins) is called `md`. Anyone reading the gift rewards, the fish and feather caps, or the pricing has to trace each one back to learn its meaning. I want these named for what they are, with comments to match. The game should behave exactly as it does now.

Today the gift flow rolls `rrandom = Random.Range(0,5)`, giving a value from 0 to 4. It does this in two places: the free gift path and the path that first takes 500 coins. The value is then read in several spots. One block remaps a fish roll (2) to a shield roll (4) once `fishes` passes 20, and remaps a feather roll (1) to a coin roll (0) once `feathers` passes 40. `GiftOutRoutine` uses it to index `Gifts` and to choose the reward, and the display routine uses it to choose which texts to enable. The field `number1` is loaded from the "BoxIndex" pref. It decides which `nameBoxs` entry is active, and it is set to 0 through 3 by `BenSelected`, `JackSelected`, `TomSelected`, `PeterSelected` and by the matching branches that restore the saved selection.

Each of the four buy methods declares a local `md`. At level 0 it is 250. Otherwise it is `(level + 1) * 250`. The method compares it with `player_score`, subtracts it, and writes `md + 250` into the price field and the label as the next cost. None of these three names tells a reader any of this, and the comments have to explain around them. That is the whole problem: the logic is fine to leave as it is, but reading it is slow.

So I am doing a pure rename. `rrandom` becomes `giftIndex`, because it really is an index into `Gifts`, and the doc comment on `GiftOutRoutine` already describes it that way. `number1` becomes `boxNumber`, which matches the "BoxIndex" key it loads from. `md` becomes `cost` in all four buy methods. The code does suggest bigger cleanups. The gift values could become an enum. The four near-identical buy methods could share one pricing helper, since they differ only in pref keys, labels and level counters. Either change would alter structure and risk changing behaviour in a file with a lot of PlayerPrefs side effects. I am keeping this step mechanical so it can be checked by eye, and leaving restructuring for a separate change.

The renames have to cover every file of the partial class. The field declarations live alongside the other UIHandler fields. The gift rolls, the cap remapping, `GiftOutRoutine`, the display routine, the box-selection loop and all eight assignments in the select and restore methods are in other parts. Comments that name the old identifiers need updating too. That includes the Random.Range note, the "next cost, md + 250" note in the magnet purchase, and the summary on `GiftOutRoutine`. PlayerPrefs keys such as "BoxIndex", "magnet_price" and "player_score" are strings and stay exactly as they are, so saved games are unaffected.

A few edge cases. `rrandom` and `number1` are declared without an access modifier, so they are private and probably not serialized by Unity; renaming them should not drop any inspector data. I still need to confirm that there is no existing field named `cost`, `giftIndex` or `boxNumber` anywhere in UIHandler. A local `cost` would quietly shadow a field of that name, and a duplicate field name would fail to compile across the partials. Because `cost` is declared separately inside each buy method, there is no clash between the methods.

Behaviour should not change, so a test should pin down the current results. The gift roll must stay within 0 to 4 and index `Gifts` safely. The fish remap must still apply above 20 and the feather remap above 40. Each upgrade at level 0 must deduct 250 and show 500. At a higher level n, the deduction must be (n + 1) * 250 and the label must show that plus 250. When the score is short, the flow must switch to the purchase-coins panel. Selecting each character must still activate the matching `nameBoxs` entry.